The grid style renderers refer to the grid and the drawing device through unreadable type names like lIlI1II1I and l1lII1lll. That makes the renderer code hard to read, review and extend. The vertical border renderer and its siblings should name these types meaningfully, with no change in behavior.

The vertical border renderer takes its owner grid as an lIlI1II1I and overrides Draw with a parameter typed Nevron.Graphics2D.l1lII1lll. Nothing in the names tells a reader what they are. The grid type is what NStyleRenderer keeps in m_Grid. The device type exposes ActivateFillStyle and m_LengthConverter. I want them to read as NGrid and NGraphicsDevice. The same goes for the length converter lIll1l1I, which becomes NLengthConverter, and the device cast lIlI1llll, which becomes NDevice.

This can't be done one file at a time. Draw is abstract on NStyleRenderer, so the base class, every renderer that overrides Draw, the container class l1III1I1I and the stored-style subclasses all have to be renamed together, or the overrides stop matching. I'll give l1III1I1I and the stored-style classes meaningful names too. The vertical renderer itself only changes its constructor and Draw signature. Its body and defaults, such as the gray stroke, stay as they are. Other callers that use these types probably need the same update, and that still needs a look. Since nothing should behave differently, a clean build plus the existing rendering checks is the test that matters.